Two test comments in GameTests say parts of the flow "are other jobs". The phrase is unclear, and a reader can take it to mean something other than "covered by other tests". The comments should say plainly that research, missions, planning, launch and success are tested elsewhere, so the scope of each test is obvious.

Two GameTests comments explain why a test skips part of the flow. The first sits before the AgencyCheat StartEra1 call and the TryCheatMission call for "Artificial_Satellite". The second sits before TryCheatMission for "Orbital_Station". Both say the skipped parts "are other jobs". That phrase reads like game jargon, or like a note about work still to do. It does not clearly say that other tests already cover those parts, so a maintainer might go looking for missing coverage.

I'm rewording both to say "tested elsewhere", which states the intent directly and keeps the rest of each sentence as it is. This touches comments only, so the test logic, the cheats, the loop bound of 60 and the assertions all stay the same, and no new test is needed. The same phrasing probably appears in other test comments, and I'll update those to match so the wording is consistent.